The command-line runner can open forms, run classes and import or export entities, but it has no way to run an Electronic Reporting format over a file. A form also cannot be opened as if it were called from another form, and a field's lookup cannot be opened from the command line. Because of this, the Flowin destination, the run jobs shown for one invoice, and the ER model mapping lookup on vendor parameters cannot be exercised by hand. I want the runner to support all three, and its usage text should list them.

Right now the runner's switch knows "form", "class", "import" and "export". The "form" case reads a record with Records, then flags and pairs, and passes everything to Start.OpenForm. The "class" case collects selected records. Any other command prints usage and returns 2. So there is no route from the command line into ERFormatMappingRun.Run. There is also no way to give a form a caller, which the run jobs form probably needs so it can filter to one invoice. And there is no way to ask for a lookup on a field, which the vendor parameters mapping lookup needs.

For "form" I'll read --caller through the same Take helper, probably returning null when it is absent. For --lookup I'll loop on Take until it returns null, so that repeated lookups build a list, the same way "class" loops on Records. Start.OpenForm has to take the two new arguments, and that change lives in Start, not here. The tests call OpenForm with the old seven arguments, so the new parameters probably need defaults. I still need to check that. I'll read both options before the args.Remove and Pairs calls, as the existing flags are.

The new "er-run" command takes a format name and a file path. It passes the bare file name from Path.GetFileName and the file's bytes to ERFormatMappingRun.Run, because the destination sees the name, as in the test where savedPath is "INV-1.xml". If a path is missing, ReadAllBytes simply throws. The usage text gains --caller, --lookup and the er-run line. Tests should confirm that an er-run with Flowin enabled saves under the file name, and that a form opened with a caller shows only that invoice's run jobs.